Reopening the last data source on startup depends on a separately stored ID that drifts from the data source list and changes whenever any source is set. Instead, the source flagged as default in the list should be reopened. Separately, the opened-sessions refresh interval needs to be expressed in milliseconds.

Right now the options class keeps a `LastDataSourceID` Guid. The data source setter overwrites it every time a non-null source is assigned. At startup, when `ReOpenLastDatasource` is true, the loader looks up the source whose ID matches it. That is a second piece of state, duplicated beside `DataSourceList`, that can point at a source that no longer exists. Since each source already has an `IsDefault` flag, I'll drop the Guid property and the setter's write, and have the loader pick `FirstOrDefault(d => d.IsDefault)`. The existing fallback to `DataSourceList[0]` still covers the case where nothing is flagged. Anything else that reads `LastDataSourceID` probably still needs a look, and options files that still contain that value should load without complaint. The new data sources dialog and the code that applies its OK result probably need to keep `IsDefault` in step with the source the user selects.

For `OpenedConnectionAutoRefreshInterval`, I'll change the unit to milliseconds, with a default of 5000 and an updated doc comment. Whatever consumes it, probably a timer, must stop multiplying by 1000. Saved options that still hold 5 would then mean 5 ms, which needs thought. Tests should pin down that the default-flagged source is chosen, that the first source is the fallback, and that the interval default is 5000.